Queries that go through the web service are corrupted or rejected. When a query has a WHERE clause, the whole query comes out lowercased, which breaks string literals and case-sensitive identifiers. Queries with several {d '...'} date escapes are mangled. Result rows with a null date column make row building fail. Queries should keep their text and run correctly.

When haveWhereClause is true, the code replaces mainParser.WhereClause with a space and then calls ToLower on the whole result. The only reason for the lowercasing seems to be so that IndexOf("where ") finds the keyword whatever its case. As a side effect, every literal and identifier in the rest of the query gets lowercased too. I'll drop the ToLower and instead pass StringComparison.OrdinalIgnoreCase to that IndexOf. That finds the keyword without altering the query text, which is better than lowercasing a copy just for the search and then mapping positions back.

The date-escape regex uses a greedy `.*` between the quotes. With two {d '...'} escapes on one line it matches from the first quote to the last closing brace. Making it lazy (`.*?`) limits each match to one literal. In row building, a Date column whose value is DBNull passes the `rawValue != null` check, and DateTime.Parse then fails on the empty string. I'll add a Convert.IsDBNull check so those values skip the parse. Tests should cover three cases: a mixed-case query with an uppercase WHERE and quoted literals keeps its casing; two date escapes are each rewritten separately; and a null date row doesn't throw.